The screen fade overlay runs faster than its configured speed whenever the GUI receives extra events such as input or layout passes, because the alpha steps forward on each one. Fade timing should follow the set speed and not depend on how many GUI events arrive in a frame.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call and then clamps it with Mathf.Clamp01. OnGUI runs several times per frame: at least a layout pass and a repaint, and more when there is mouse or keyboard input. Time.deltaTime is the same for every call in a frame, so the fade moves forward several times per frame, and the count depends on event traffic. So the fade is too fast and not steady. The doc comment even admits that alpha advances on non-repaint events.

I will only advance and clamp alpha when Event.current.type is EventType.Repaint, since that event comes once per rendered frame. Setting GUI.color and GUI.depth can stay on every event, because it only describes the drawing state. The clamp moves inside the same guard, and the summary comment needs updating to match. A test should check that a full fade takes about 1/fadeSpeed seconds whether or not input events arrive, and that alpha stays within 0..1.